History download requests sometimes come back empty even though the server answered. When the response arrives and is handled very quickly after the request is sent, its data is lost. The caller should always get the server's history data whenever a response arrives before the timeout.

Right now the method sends the request through objTcpDownload.Send first and only afterwards assigns a fresh empty DataSet to dsHistory. If the response is processed before that assignment runs, which can happen since dispatch runs on another thread, the response's DataSet is replaced by the empty one. The wait loop then exits on IsCompleted and returns nothing. The fix is to create the empty DataSet before sending. Anything that arrives after that point replaces it, and a timeout still returns the empty set. Adding a lock around the assignment would not help, because the problem is the order, not concurrent access.

A test should give a response that completes at once, during Send, and check that its DataSet is returned rather than an empty one. It should also check that the timeout path still returns an empty DataSet. The IsCompleted/IsTimeout reset behaviour described in the nearby comment is a separate issue that still needs a look.